Two bugs affect how fields are handled when INI settings are merged. When a field line is built and a "LINE" command arrives, the literal text "LINE" is appended where a comma separator belongs. The field mapping is also rebuilt from the wrong section. Merged field definitions should come out correctly separated, and the mapping should reflect the merged "fields" section.

In the command loop, when cmd is "LINE" and result is non-empty and its last character isn't already ',', the code does result += cmd. That appends the word "LINE" instead of a separator. The guard clearly checks for a trailing comma, so the intent is to append ",". I'll change it to that so consecutive lines join with a single comma and no comma is doubled.

In mergeIni, the "separatorsNonRestrictive" branch replaces the section and then calls parseFields(s2). That treats separator entries as field mappings, and the doc comment says so too. Field mappings belong to the "fields" section, which goes through the generic key-by-key merge where an empty value deletes the key. So I'll drop that call. After the generic merge, when sec is "fields", I'll read the merged values back from _dst with ReadSectionValues into s1 and parse those. Parsing from _dst rather than _src means keys kept from the destination and deletions made by empty values are both reflected. I'll update the doc comment to match.

A test should merge a partial "fields" section with one key emptied and check that the parsed mapping equals the merged result. It should also check that "separatorsNonRestrictive" no longer affects the mapping, and that "LINE" produces a comma, not the text.